The loading message update does not reliably reach the wait page's loading element. A caller who updates the loading text during a long startup should see it appear in the element with class eui-loading-msg right away. Today it goes through the general html update path instead. Updating the message should target that element directly and be delivered to the browser when called.

At present updateLoadingMessage just calls Me.html(".eui-loading-msg", msg, False), so it shares the ordinary HTML update path. During a loading screen that path probably does not get the message onto the page in time, or at all. I want the method to build the set-HTML script for the .eui-loading-msg selector with setHTMLBatchInternal and send it with executeJavaScriptWaitBrowser, so the call waits on the browser. Going through the html helper, even with a different flag, keeps it tied to whatever batching or queuing the html helper does, and that is the part I am trying to avoid.

The existing nav test calls updateLoadingMessage and looks for "Loading nav" among the scripts recorded since the mark. That check assumes the message flows through the normal script stream, which no longer holds, so I drop both the call and the expected string from that test. Instead, a new child-app scenario ("Nav", "loading") should pin down two things: the output shows element=True and sent=True. That means the loading element exists and the message was actually delivered to it.